The panel configuration code has a lot of redundant casts that make it harder to read and review. String.Format calls box every argument with an explicit (object) cast. The byte written into array[32] of the IFC input message carries a (byte) cast, even though each branch of its conditional already produces a byte from Convert.ToByte. We want this noise gone so the formatting and serialisation logic reads plainly. Behaviour must stay exactly the same: the same formatted strings, and the same target/confirm indicator value (0, 1 or 2) sent to the panel.

At the moment every ToString and sToString in the zone, zone group, input, loop and zone base classes passes its arguments to string.Format as (object)Name, (object)Number and so on. That includes Panel.Address, Devices.Count, Inputs, Isolates, Outputs and PanelAddress. The casts do nothing useful. Without them, overload resolution still lands on a string.Format overload that takes object parameters, or params object[] for the four- and six-argument calls. The compiler boxes value types either way. The resource format strings, such as Resources.ZoneNameNumber and Resources.PanelLoopDevsInputsIsolatesOutputs, don't change, so the output stays identical.

The other spot is where the IFC input packet is built. array[32] is the count of follow-on packets: 0 when TargetAddr has no value, 2 when ConfirmAddr also has a value, otherwise 1. Every arm of the nested conditional is Convert.ToByte(...) and returns byte, so the whole expression is already a byte. The outer (byte) cast is a no-op. I'll drop it and keep the Convert.ToByte calls and the branch order as they are. Rewriting the expression as plain literals would be a wider change than this cleanup needs. The comment above it, explaining the 0/1/2 meaning, stays.

One edge case matters: removing a cast must never change which overload is picked. For the single-argument sToString, string.Format(string, int) binds to the (string, object) overload just as before. If any argument were itself an object array, dropping a cast could turn it into the params array. Here the arguments are names, numbers and counts, and I probably should check what type Name is. A string would still bind as an object argument, because the format string already takes the first slot. I'm not touching the type of offerAndSendMsg or the label encoding.

The same kind of cleanup is happening elsewhere: redundant (String) casts on resource tooltips, and an (ICollection<Type>) cast on a Type[] passed to Reflection.ImplementorsOf. So this file is one part of a wider pass and needs nothing beyond its own edits. For tests, I want to pin each ToString output against known values so the formatted text is byte-for-byte unchanged. I also want to check that array[32] is 0, 1 and 2 for the three combinations of TargetAddr and ConfirmAddr presence.